In the sync send test, the steps that stand for the person using the sync form (press Senden, then Schließen) are written out inline twice. The check that a package entry holds the binary data file byte for byte as it sits in the project folder is also written out twice, with small differences. The test is meant to read as a story of what happens on the device. These copies hide that story and can drift apart when one is edited. I want each of these steps stated once, and I want the test to check exactly what it checks today.

The send test drives frmDBSync through a ModalForm whose callback calls OnFooterButton with BaseForm.FooterButton.Left, which is Senden, and then with Right, which is Schließen. It does this in two places. The first copy carries comments that name the buttons. The second copy, for the later send after a newer sync file info has been saved, has no comments. It also stores the result in a local `changed` before asserting it, while the second copy asserts inline. This is the same user action with two slightly different spellings.

The binary check is copied the same way. In the first package it fetches the entry by the name Project2 + "/" + Binary. In the follow-up package it takes the single entry of the zip. Both copies then copy the entry stream into a MemoryStream and compare it with File.ReadAllBytes on the binary under s.DataPath/Project2. Only the way the entry is found differs. The comparison does not.

I add two private static helpers next to Sync and Text. SendAndClose returns the ModalForm<frmDBSync> with the two button presses and keeps the Senden and Schließen comments, so the meaning is kept for both uses. AssertBinary takes the session and a ZipArchiveEntry and does the byte comparison. Each caller keeps its own way of finding the entry: GetEntry by path in one, Assert.Single(zip.Entries) in the other. This matters because the single-entry assertion is part of what the second send checks, namely that only the changed file goes out. I considered a helper that takes the zip and finds the entry itself. That would blur the two ways of finding it, or need a flag, so passing the entry in is cleaner. I also considered folding Sync and the form into one "send" helper. Sync already takes any ModalForm, though, and keeping the form apart leaves room for tests that press other buttons.

The second send sat inside two stacked using blocks, one for the zip and one for the MemoryStream. With the stream moved into the helper, that becomes one using for the zip with a single statement under it. I need to indent it so it still clearly belongs to the zip's scope, and the zip must still be open when AssertBinary reads the entry. The zip is disposed after the helper returns. AssertBinary opens the entry stream without disposing it, just like the inline code did, so behaviour there is unchanged.

The `changed` local goes away, and Assert.True(Sync(s, SendAndClose())) takes its place. The package checks that follow still use ftp.InFolder and `package` unchanged. Nothing outside this test class needs to change for this. The comment tweak about the Select menu entry in the mobile contact list form is separate wording and does not affect the test.

The test should still pin down the same things as before. The first send reports a change and leaves exactly one package with the sync data extension. Its project file entry matches the file on disk as text. Its binary entry matches the binary byte for byte. The log state is Sent. After a newer sync file info is saved, a second send produces a package with exactly one entry, and that entry equals the binary.